In the Lanrolor form, file handling leaks and misreports. If reading the kb2d output fails partway through, the error is reported but the file stays open and locked. The XYZ-file check opens the file to read its first line and never closes it. When reading map parameters from an XY point file fails, the error is ignored and the code carries on with bad values. Files should be released on every path, and map-parameter errors should be shown to the user.

In getDictKb2d the two readers, tr1 for the first pass that finds the minimum x and y and tr for the second pass that builds the keyed values, are declared inside the try block. If parsing throws, the catch block stores ex.ToString() in se.ErrorMessage and returns. The reader that was open at that moment is never closed and keeps the kb2d output file locked. I am moving both declarations above the try and initialising them to null. The catch block then closes whichever of them is non-null. Closing an already-closed StreamReader does no harm, so if tr1 was closed normally and the failure happens in the second pass, closing it again is fine. I am choosing this over a using block because using would mean restructuring both passes. It also matches how the related joinLayer fix declares its readers before the try.

The XYZ-file check opens a StreamReader, reads a single line and drops the reader. Closing it straight after ReadLine is enough, because only the line is needed afterwards. An empty file still makes ReadLine return null, and that still leads to the generic error.

In the map-file loading case, xyptInput.getMapParams can set se.ErrorMessage, but the code goes on to compute upper bounds from whatever values it has. I will show the message and break out of the case. Whether getMapParams closes its own reader on failure still needs a look. A test should feed a malformed kb2d output and check that the file can be deleted or reopened afterwards. It should also check that a bad point file produces a message and no bounds.